A bomb dropped on a tile damages players one tile off on either axis, yet a player standing exactly on the target tile takes no damage at all. That is backwards. A player on the bombed tile should lose health too, at least as much as the neighbours.

The damage check for the bomb compares each player's rounded x and z against x_position and z_position. The outer ring uses an OR of four tests: x minus one, x plus one, z minus one, z plus one. A player whose rounded x equals x_position and whose rounded z equals z_position fails all four tests, so the current comment admits they match no ring and take nothing. The smallest fix is to add one more disjunct to that else-if: both coordinates equal. It is an AND, and it sits alongside the existing ORs, so C# precedence groups it correctly. That player then takes the same 30 × attack_strength as the ring, and the existing health > 0 guard still applies.

I will update the comment to match. A test should put a player on the exact target tile and assert that the player loses 30 × attack_strength. It should also check that the neighbours still take damage as before.